In the unpacker outlet tooltip, a boolean that says whether the prop's node is connected is named `node`. That reads as if it holds the node itself. Rename it so readers see at once that it is a connection flag driving the "node-disconnected" label. Behaviour stays the same.

In the tooltip update of `UnpackerOutletBehaviour`, a local called `node` is true when the prop has no nodes (`nodeCount == 0`) or when its first node reports `satisfied`. That value then picks `DisplayStyle.None` or `DisplayStyle.Flex` for the "node-disconnected" label. The name hides that this is a yes/no answer, and it invites mixing it up with `getNode(0)`, which really does return a node. I'll call it `connected`. That matches the label's meaning, because the label shows only when the flag is false. Something like `satisfied` would be wrong, since it doesn't cover the case where there are no nodes.

This is a pure rename. The condition and its short-circuit order stay exactly as they are, so the zero-node case still counts as connected and still hides the warning. The same cleanup is going into `WorkshopTooltip` (`dirLabel`/`dirLabel2` become `directionName`/`directionLabel`). No test needs to change, but a check that the disconnected label only appears when node 0 is unsatisfied would pin down the behaviour.